Paying with PayPal Express fails or records the wrong amount when the server runs under a culture that writes decimals with a comma, such as German. Today the order total sent to PayPal and the amount confirmed at checkout are formatted in the server's culture, so 18.4 goes out as "18,4", which PayPal does not read as 18.4. The gross amount PayPal sends back is parsed the same way. Shops hosted on such servers should be able to take PayPal Express payments and store the correct amount, whatever the server's regional settings.

In the PayPal Express flow of the payments service, the order total for SetExpressCheckout is built with Math.Round(request.OrderTotal, 2).ToString(), the DoExpressCheckoutPayment total with request.OrderAmount.ToString(), and the stored payment's Amount with Convert.ToDecimal on the GrossAmount.Value string that PayPal returns. All three calls use the current thread culture. On a de-DE server the outgoing amounts get a comma as the decimal separator. The returned "18.40" is then parsed with German rules, where the dot is a group separator, so it would probably come back as 1840 or fail to parse.

PayPal's amount fields follow a fixed, culture-neutral format with a dot as the decimal separator. So the right fix is to format and parse explicitly with CultureInfo.InvariantCulture at each of these three points. Other options, such as forcing the thread culture in the service or writing out a custom format string, either change behaviour elsewhere or still depend on the ambient culture. Passing the invariant culture keeps the change local, and the values stay the same on en-US servers. The file needs a System.Globalization import for this.

For edge cases, Math.Round to 2 places still runs before formatting, so the SetExpressCheckout total stays as it is except for the separator. A decimal such as 18.4m formats as "18.4" under the invariant culture, and the test's doc comment describes exactly that. The parsing side has to handle a gross amount that arrives with two decimals, such as "18.40", and that parses to 18.4m under the invariant culture. Other places in this service may also turn numbers into strings. I have not checked them all, so they still need a look against this same pattern.

The test has to cover the whole round trip in the service, not just a formatting helper. It inserts a fresh order and sets CultureInfo.DefaultThreadCurrentCulture to de-DE. It uses the default rather than CurrentCulture, unlike the existing culture test, probably because the service handles calls on threads other than the test thread. It then calls ProcessPayPalExpressCheckout through a new IPayments channel. It stands in for the buyer by requesting PayPalSubmitUrl without following redirects, and takes the token from that URL. It then calls ProcessPayPalTransaction. The original culture is restored in a finally block.

The test checks two things. ProcessPayPalTransaction must return the same order id. GetPaymentsByOrderId must return exactly one payment, and its Amount must be 18.4m. That covers both directions: if the outgoing totals are wrong the checkout fails, and if the returned gross amount is parsed wrongly the stored amount is wrong.